Several obstacle-drawing classes in the AR toolkit each keep their own private copy of the same quad-building helper. That helper appends four vertices and two triangles, a-b-c and a-c-d. One of those classes also duplicates the square-bar helper that builds obstacle edges. The copies are identical today but can drift apart. A fix to winding order or to the edge-bar geometry would then reach some meshes and miss others. I want one shared implementation of these helpers that every builder uses, with no change to the meshes they produce.

This file builds its meshes with a private static AddQuad. The helper adds four fresh vertices and the triangle indices start, start+1, start+2 and start, start+2, start+3. Callers use it for the window quad around center, for each grid cell quad, for the thick segments along loop edges, and in AddSide for the upright sides running from y = 0 down to y = -1. The wall file has its own identical AddQuad plus a private AddBar. That AddBar makes four side quads around a segment of half-width ObstacleMeshBuilder.EdgeWidth * 0.5 and skips near-zero lengths. ObstacleMeshBuilder already has private versions of both helpers that look the same. That makes three copies of AddQuad and two of AddBar.

The simplest fix is to make ObstacleMeshBuilder's AddQuad and AddBar internal. Then I delete the local copies and point every call at ObstacleMeshBuilder. I keep them internal, not public, because they are building details and should not become toolkit API. I'm not adding a new utility class. ObstacleMeshBuilder already owns EdgeWidth, and the wall code already reaches into it for that value, so it is the natural home. Turning the callers into extension methods or instance methods would mean wider changes than this needs.

Before deleting anything, I need to confirm ObstacleMeshBuilder's AddQuad uses the same winding and vertex order as the copies. Its AddBar also needs the same early return for lengths under 1e-5 and the same choice of Vector3.right when the direction is nearly vertical, so the output doesn't change. Reading them, they appear to match. I'll go over them once more with care, because a wrong winding would flip faces and they would quietly disappear. AddSide stays in this file as a thin wrapper, since only this file uses it.

A test should build each kind of mesh here, the window, the grid cells, the loop outline and the sides, and pin the exact vertex positions and triangle index lists. That catches any winding or ordering change. A wall mesh test should check that each bar adds 16 outline vertices and 24 indices. It should also check that a zero-length bar adds nothing.